Verifying a workshop PIN on a digital tachograph does not work when the unit answers the security access request with a non-zero seed: the PIN the user enters is never sent, and access is reported as denied. The entered PIN should reach the tachograph, and the tachograph's own answer should decide whether the PIN is accepted, so workshop cards can unlock units that are not already unlocked.

Today `TachoDigitalSecurityAccess` receives a `pincode` but never uses it. `SecurityAccess` asks for the seed, returns early when the seed is all zeros, and otherwise logs that the key algorithm is not available and reports `kline_SAD_SAR`. The existing `PinFunction_WorkshopCardFoundAndPinAccepted` test only proves that service 0x27 was used. Its stub returns an empty payload for the seed request, and an empty seed passes the all-zero check, so the PIN path is never exercised. I will pass the PIN into `SecurityAccess` as an optional parameter, leaving the other callers unchanged. When the seed is non-zero and a PIN is given, the routine sends the PIN's characters as the key and returns the unit's answer. A zero seed still returns early, and with no PIN the denied path stays as it is.

The test stub must answer the seed request (0x27, 0x7D) with a non-zero seed such as 0x12 0x34, so the new branch actually runs. The assertion should pin the exact send-key request as 0x27, 0x7E and then the ASCII of "1234". It should use `KLineRequests.Single`, which also checks that exactly one key request goes out. I will also update the class summary comment.